The title screen can freeze. When a duck is picked to fall, the game keeps rerolling until it lands on a troop whose "T" value is 5 or less. If every troop is above 5, it never finds one and hangs. The title screen should always load, even when no troop qualifies.

Right now TitleScreenSpawner picks a random index into tH.troops. It then loops on Random.Range for as long as PlayerPrefs "T" + (random + 1) is greater than 5. Nothing limits that loop, so a save where every troop's value is above 5 spins forever on the title screen. The daily challenge 6 roll in AchievementManager has the same loop, so I'm fixing both with the same check. First I scan the 1-based keys "T1" through "T" + troops.Length to see whether any is 5 or less. I only enter the reroll loop if one is.

I could instead gather the qualifying indices and pick straight from that list. Gating the loop is smaller and keeps the existing pick as it is. When nothing qualifies, `random` keeps its first roll. So I still need to check that the spawn code after it doesn't drop a troop the player shouldn't see; the intent is that no duck falls. An empty troops array never enters the scan, so it can't hang either. A test should set every T key above 5, load the title screen, and confirm it finishes without freezing.